When a base-plate connection is inserted on a column, the test only confirms it exists and has component number 4. It does not prove the connection actually built on its input. Component details should expose a build status so a broken insert is caught.

Right now the joints test inserts a j_Base_plate connection and checks that it succeeded. It confirms the component is listed by ListComponents with wholeModel true and that GetComponent returns Number 4. Then it removes the component. A connection can be inserted with its number set and still fail to build on its input parts. From the test's point of view that failure looks like success, because nothing reports whether the component built.

I want the object that GetComponent returns to carry a Status string. It should probably map Tekla's connection status to a name such as STATUS_OK. Adding this probably touches the component info type and the code that fills it, which I still need to check. In the test I'll keep the GetComponent result in a local variable so Number and Status are read from one call. I'll assert the status is exactly "STATUS_OK", so a failed build breaks the test before the removal step runs.